Label providers return their strings in a shape nothing can turn into per-culture lookups. Callers need the labels of a culture, found by label ID or key, loaded from the provider once. This should work whether the provider is keyed by culture code or language ID.

The items provider interface has two GetStrings overloads. One takes a language ID and is marked [Deprecated]; the other takes a culture code. Both return List<DictionaryItemParams>. I am adding a per-culture dictionary that reads ModuleId, LabelKey, LabelId and Text from each item. So I want both overloads to return the entry type, DictionaryItemEntry, which matches the languages provider moving from LanguageParams to LanguageEntry. I prefer this to converting the params objects in every caller, because the interface then states the data it really delivers. Every implementation of the interface has to change its return type, and any caller of GetStrings still needs a look.

Loading depends on DictionaryKeyType. A provider keyed by culture code gets the code directly. A provider keyed by language ID gets the culture's LanguageID, but only when that culture is known; otherwise it gets an empty list. When a label repeats, the last text wins. An entry with neither a key nor a LabelId would fail when the dictionary is built.

Tests should pin down:
- each key type receives the right argument;
- an unknown culture yields an empty dictionary;
- lookups by ID, by key and by module;
- a culture is loaded only once.